Mini-boss waves can appear in the wrong place. When a second spawner sharing the same enemy prefab runs, the mini-bosses spawn wherever that prefab was last moved to, not at their spawner's intended point. Normal jets can also pick up a stray rotation the same way. Each spawner should place and orient its enemies consistently, whatever other spawners have done.

Each spawn loop in EnemySpawner currently calls Instantiate with targetObj.transform.rotation. The mini-boss loop also uses targetObj.transform.position. So the spawn pose is read off the shared prefab object rather than off this spawner. If another spawner has moved or rotated that object, every later spawn inherits the change. The mini-boss path suffers most, because position and rotation both come from it and all mini-bosses stack at that one point. The spawner already has InitialTransform, so I take the pose from there: position and rotation for mini-bosses, rotation only for the regular jet loops. Those loops keep their random x between BorderDim[0] and one below BorderDim[2], with y at 80 and Initial_Z_Val. I could instead stop others from mutating the prefab, but that touches unknown callers. Reading from InitialTransform keeps each spawner self-contained. I'll update the mini-boss comment to say why.

The mini-boss test should add a second mini-boss spawner at a different position and still assert that the first wave spawns at its one point. Separately, ReduceHealth in EnemyManager and EnemyManagerBoss should return early once health is already at or below zero. That way extra hits in the same frame before Destroy don't repeat death effects. The tests can hit dead jets and the dead mini-boss once more and keep expecting one explosion sound and one effect.